The main menu scene we build from code stops after the loading screen. It has nothing online: no connection to our game servers, no way to sign in, register, back up or restore a colony to the cloud, and no popup for account messages. Testers also have no hidden way to send a broken save to us or fetch one back. The main menu should contain all of this, with texts in English and French and every panel hidden until asked for. Players need cloud backups, and we need a way to look at saves that fail to load.

Right now the main menu builder creates the canvas and its states and ends with the loading screen and its "Loading..." label. None of the online components exist in the scene. The account client and the transport only work when they can find each other: SproutManager looks up the SproutServerManager in Awake, and UserNotifications only logs to the console when no popup is in the scene. So the gap is in the scene builder itself. I'll put all the online setup in one helper called from the end of the build, so the menu code stays readable.

First, the server object. It gets a SproutServerManager with a 3000 ms connection test timeout and one ServerProfile for "mars_colony". The message, stats and user addresses are SceneKit.ServerAddress plus a "/sprout/..." path, so every address follows the one setting. SproutManager and PelbeBexSprout go on the same object. SproutManager holds back any request made before its first Update and sends it then, so the order of Start calls doesn't matter. The guards on the stream timeouts in SproutServerManager come with this.

For the account panel, UserManager seems to fill its own references when it is added; the builder reads signInButtonLabel and loginPanel right after adding it. So the builder only moves each part under the right panel, sets the starting texts, and connects buttons with persistent listeners by method name (Show, Login, ShowRegisterPanel, Register, BackupSave, RestoreSave with true, Logout, ClaimDevice, CancelActiveRequest, HideWaitingWindow, Hide). I could give UserManager code that connects its own buttons, but that would split the wiring across two places and make it harder to check. Keeping it all in the builder is clearer. The sign-in label gets a TranslationController with "SIGN IN" and "CONNEXION". The status messages go into a DynamicTranslationController as keys, each with English and French text, so they must stay in the same order. I still need to check that UserManager asks for exactly these keys, because GetText quietly returns the key itself when one is missing.

Starting states matter. The login error message, the register message, the waiting display and the whole displayObject must start inactive. UserNotifications only shows a notice when its display is inactive, so that display must start hidden too, or the first notice would stay in the queue until Hide is called. The tester panel, its broken-save notice and its admin display also start hidden. The broken-save notice gets its text and a HideBroken button, and the panel opens after taps on a hidden TapArea that calls Tap. The comment says five taps, and I'll confirm TesterSaveUploader really counts five. Its upload URL uses the same base address. SproutLoginPanel and SproutRegisterPanel are added as plain forms that use the popup.

There is a detail about ownership. cancelButton, okButton, hidePanel and brokenDisplay get a Button added here, while loginButton, saveButton and the tester's hidePanel already are Buttons. I need to check the field types so I never add a second Button to the same object. The restore button passes a bool argument, and the persistent-listener helper has to support that.

A test should build the scene and check several things. There should be exactly one server profile with the expected address paths and a 3000 ms timeout. Each button should point at the right target and method, and the panels and popups listed above should start inactive. The tester URL should end in the upload path. Calling AddAndShowNewBasicNotification twice should show the first notice and keep the second until Hide is called. The sign-in label should read "CONNEXION" when the language is French.